Several names in the ant-colony TSP form describe the wrong thing, which makes the algorithm and drawing code hard to follow. The lower clamp on pheromone is named as if it were the evaporation rate. The per-iteration deposit matrix has a cryptic two-letter name. The map's scale factors are called centers. The improvement value is named as if it were a ratio. Row and column loop indices are called "line" and "decline", and a double has an integer-style prefix. I want names that say what each value is, with no change in behaviour.

The fields and locals work correctly, but their names point the reader the wrong way. `PhenomenonEvaporation` holds 0.00001 and is only used as the floor that `TPheromone` entries are clamped up to. Evaporation itself is the `(1 - p)` factor in the update. `PhenomenonRangeMax` is the matching ceiling of 30. The two form a min/max pair, so I'll call them `PheromoneMin` and `PheromoneMax`. The matrix `oT` collects each ant's `100 / ACOOptDistance` deposits along its tour, including the closing edge back to the start. It is added into `TPheromone` during the update and then zeroed. It is a per-iteration delta, so `DeltaPheromone` says what it holds.

In the drawing routines, `CenterX` and `CenterY` are computed as `(width - 30) / (PositionX[1] - PositionX[0])` and the same for height. They are then multiplied against offsets from the minimum coordinate. These are scale factors, not centers, so `ScaleX`/`ScaleY` fits. The same pair is repeated in four places: the two branches that plot the cities and the two that plot cities plus the tour. All of them need the rename so the code stays consistent.

`ImprovementTimes` is `CurrentTourLength - minimumLength`, or 0 while the current length is still infinite. That is a difference in length, not a count or a ratio, so `Improvement` is more accurate. It is used in both the invoked and the direct branch of the label update. In the nearest-neighbour routine, `iDistanceMinimum` is a `double` that starts at positive infinity. The `i` prefix clashes with the file's habit of using `i` for integer indices, so it becomes `dDistanceMinimum`. The nested loops that initialise the pheromone and heuristic matrices, and those that apply evaporation and clamping, use `iLine`/`iDecline` and `iCitiesLine`/`iCitiesDecline` for row and column. I'll call them `iRow`/`iCol` and `iCitiesRow`/`iCitiesCol`.

I considered leaving the names alone and adding comments, or adding comments next to the existing Chinese ones. But the names appear at every use site, and a comment at the declaration does not help someone reading the clamping line. I'm also keeping the pheromone bounds as ordinary instance fields with the same values, rather than turning them into constants. That keeps their shape unchanged for anything that reads them by reflection. Every arithmetic expression stays exactly as it is, including the mix of `100` and `100.0` in the deposit lines. This is meant to be a rename only, and behaviour should be identical.

The risky part is anything that refers to these names as strings rather than symbols. The compiler will catch every use inside the form. A test that fetches a private field by name will not fail at compile time; its lookup will break when the test runs. The test that checks no pheromone trail reaches the cap reads `"PhenomenonRangeMax"` this way, and it has to change to `"PheromoneMax"`. I still need to search the test project and anything else for other string lookups of `oT`, `PhenomenonEvaporation` or the renamed locals. The locals cannot be reached by reflection, but the fields can.

For testing, the existing expectations should hold without any numeric change. That includes the drawn-length assertion and the check that the maximum `TPheromone` value stays strictly below the cap, now read under the new name. The progress-bar assertions also stay as they are. If any reflection lookup comes back null after the rename, it means I missed a string reference rather than changed the algorithm. That is the failure mode to watch for.